In the legacy script reader, a keyword on the line right after a "#" comment line is not recognised, because its first character gets lost. A comment at the end of input, or a long string with no opening quote, can make the reader hang. Keywords after comments should parse normally, and both cases should stop at end of input.

The comment skip in the `_SCRIPT_COMMENT` loop calls `ReadChar` until `LineNumber` changes. The character that moves the line on has already been consumed by then. For input like a comment followed by "(name ...)", it is probably the opening "(" of the next line, so `ReadMore` starts one character late and keyword lookup fails. I will keep the last character read and push it back with `ReplaceChar` once the line changes. If the stream ends inside the comment, `ReadChar` probably keeps returning '\xff' and the line never changes, so I also stop on '\xff' and skip the push-back in that case. That avoids replaying the end marker.

`ReadLongString` has the same risk. Its scan for the opening '"' loops until it sees a quote, so it should also stop at '\xff'. The code after that scan still needs a look for how it handles reaching end of input. A test should feed a comment line, then a CRLF, then (name "x"). It should check that `FindKeyWord` does not return `_BOGUS` and that `ReadBuffer` is "x".